On paid spins the machine re-spins the reels up to 20 times whenever SlotsRNGGod has any say in the outcome. That cap makes sense when a loss is forced or an early-session hit is guaranteed. For results SlotsRNGGod only wishes for, it tilts the odds far too hard, and the game's natural randomness disappears. Those desired outcomes should get only a light nudge. Forced and guaranteed outcomes should still be met as reliably as they are today.

Right now RunMachineReelsSpinning rolls an EventControl through RollEventControl. It then loops SpinReels and Tally until Satisfies(control) is true or roll reaches MAX_RNG_REROLLS (20), and every kind of control gets that same budget. The cause of the problem is that one flat cap: a mere preference pushes the odds just as hard as a hard rule. I'll split the constant into FORCED_RNG_REROLLS (20) and DESIRED_RNG_REROLLS (1). Before the loop, I'll pick the budget by testing whether control has the FORCE_LOSS or GUARANTEE_EARLY_SESSION_HIT flag set. I could instead branch inside Satisfies or give every flag its own count, but a single mask check stays simple and keeps the loop as it is. Because the loop breaks on roll >= rerolls, a desired-only control gets the first spin plus one re-spin. A forced one gets up to 21 spins in all, the same as before. If control carries both a forced flag and a desired flag, the forced budget wins, which is what I want. I'll also reword the doc comments on the constant and the method.

A test should seed SlotsRNGGod.rand and UnityEngine.Random, as the new SpinScene helper does, and check two things. First, a forced loss or a guaranteed early hit is still met. Second, a desired-only control stops after at most two spins even when none of them satisfies it. I still need to check how RollEventControl mixes its flags.